Callers can format a localized string by id, but they have no way to find out which string ids exist for the current language. Tools and scripts need to list the available ids, for example to browse or validate text, and should fall back to the default language's ids when the current language has no tables.

The formatter already keeps per-language tables in mTables. It has HasTables, DefaultLanguage and Lookup, and each table carries a StringMap keyed by bare string id. Lookup resolves a single id, but nothing returns the set of ids. The script-facing class exposes Format through World.LocalizationFormatter, so it has no route to the keys either. I'm adding an enumeration on the formatter. It picks the requested language if HasTables says it has tables, otherwise DefaultLanguage. If even that has none, it returns an empty sequence rather than throwing. It flattens the tables' StringMap keys in table order. A bare id resolves in any table, so I flatten rather than prefixing keys with the table name. Duplicates across tables would appear twice, and I am leaving that alone.

The script wrapper needs a companion that materializes the ids into an array and returns the count, matching its out-parameter style. A test should pin down three things: the fallback to the default language, the empty result when no tables exist, and ordering across multiple tables.